The generated merged-pages resource dictionary provider for FenlaNo.UI.Material is split across several partial-class files, and some of its members appear to be declared in more than one part. The project should build with each member declared once, and resource lookups should keep working.

In this part of the ResourceDictionarySingleton class, a readonly parse context field is declared and passed to every ResolveResourceStatic call. A static Instance property that builds the single provider is declared here as well. Because the class is partial, these members probably also exist in another part, which would cause duplicate-member errors, so I am dropping them from this file. The sibling file has the same issue with its ResourceDictionary property. I could instead delete the other copies, but I want each shared member to have one home, so I still need to confirm which part keeps __ParseContext_, Instance and the dictionary property.

The style getters in this file still use __ParseContext_, and the explicit GetResourceDictionary implementation still forwards the dictionary property. Both must still resolve after the cleanup. Related files also move the XamlApplyExtensions references into the FenlaNo.UI.Material namespace. Those call sites need to line up with the class's new location. A test should check that the project compiles, that Instance always returns the same provider, that GetResourceDictionary returns the same dictionary each time, and that the filled chip style still resolves.